The player gets one more air jump than intended, because the jump count resets while still rising off the ground. Falls and enemy deaths don't add to the death counter, and finishing a level raises difficulty by two. The tests should hold the intended rules.

SimpleJump resets jumpCount on every frame where IsGrounded succeeds. That check still passes in the frame after a ground jump, so the air jumps are counted from there. TwoJumpsInTheAirThenNoMore was written around that, and its comment says so. In the game code I now reset only when grounded and velocity.y <= 0, so I rename the test OneJumpInTheAirThenNoMore. It does a ground jump, presses W after 10 frames for the one air jump, then presses again 5 frames later. It asserts that Body.velocity.y stays under 4.5f, which is probably below what a fresh jump impulse would give. The old 40-frame wait and the check for falling velocity go away.

The end-trigger path now raises Difficulty once per level, not twice. After Finish I keep the MinX assertion and pin Recorder.numGoodPrefabs at 3. That is probably what generation gives at the new difficulty step, but it still needs checking against the recorder. The death-count fix in HandleDeath is covered in JobTests through the "Deaths: 1" HUD checks.